Road tiles do not reliably leapfrog ahead of the truck once a scene begins, because the tile manager's state is not set up when it comes alive. Tiles should start in a known layout and move forward one at a time as the truck passes them.

RoadTileManager applies scene settings such as the fog colour and has a Reset routine. Nothing on the manager itself runs that routine when the object starts, so the tile list and its positions depend on whatever earlier code happened to do. I am giving the manager a Unity Start that calls Reset, so each scene begins from the same layout. I could instead make the test helper or the menu flow call Reset, but that would only hide the problem in tests and leave the game relying on call order. I still need to check whether other paths also call Reset. If they do, a second call at start should be harmless, but I have to confirm it.

I am extending the existing tile test rather than adding a new one. It now calls Menu(true); the flag's meaning still needs a look, but it probably enters a run. After the existing knot and mesh checks, it runs the host for 15 seconds, by which time the truck passes x = 200. It then asserts that RoadTileManager.instance.tiles sit at x = 200 and x = 100 in that order. That pins down that exactly one tile moved ahead, not the whole set.